The start screen has a VK button that does nothing when pressed, because it was never given an action. It should be removed so players no longer see a dead control, and so the tests and click handling stop carrying special cases for an action-less button.

Right now the scene setup builds the start panel's `vkButton` through `button(start, "vkButton", null)`, so it exists but has no handler. The click helper near the bottom of `Scene` finds a GameObject by name and takes its `Button`. It returns false if the button is missing, not interactable, or has a null `onClick`. Otherwise it invokes the handler. That null-handler guard is probably there only because of `vkButton`. I'd rather drop the button than hide it or wire it to something, since there is no real destination for it.

With the button gone, I also drop the `onClick == null` guard in the helper. That is only correct if no other `button(...)` call passes null. I still need to check every call site, because a null handler would otherwise throw when clicked. The `vkButton` field on the start panel type and any references to it need removing too. Some test files no longer need `using UnityEngine`. A test should pin down that clicking "vkButton" by name returns false because the button no longer exists, and that the start panel's other buttons still fire their handlers.